Orders need a single-row query property, FirstLine, that returns the order's first line with at least a given minQuantity (the argument callers pass). Today clients can only get the full Lines list and must pick the first line themselves. FirstLine should also be sortable and filterable like other to-one references such as Customer.

The order sort-input class exposes Status, Total and a nested _CustomerOrderItem for the Customer reference. A single-row HQL query behaves like a one-to-one reference, so FirstLine needs the same treatment: a nested _OrderLineOrderItem entry with the IOrder property owner. The filter class gets a matching XToOneOperationSet over _OrderLineQueryFilter. The resolver reuses GetLinesOfOrdersAsync with the minQuantity argument and keeps the line with the smallest Id, which probably gives null when no line qualifies.

Two things elsewhere also have to change. The schema builders look up the linked entity in the owner's namespace, but they should use the query's own namespace. The single-row field also needs the query's declared arguments, or minQuantity never appears on the field. A test should request firstLine twice on one order with aliases and different minQuantity values. That checks that each alias gets its own result, including null when no line qualifies.